When I open a saved results table from a file and click Find on a row, the term should be found and selected in the Word document I have open now. The table no longer knows which Word session it came from, so this search needs to work anyway.

When a table is loaded through openFile, the results form probably has no live Word connection. In the test, objWord and oDoc are left as Nothing to match that state. The OnCellClick handler for the Find column most likely assumes those references were set during analysis, so it fails or does nothing. I still need to check exactly which path it takes. The fix I want is for Find to attach to the Word instance that is already running when no document is held. That is better than refusing, and better than starting a fresh Word, which would not be the document the user is looking at.

The test should pin this down end to end. It analyzes some text, saves the table with saveFile and clears both references. It then points WORD_DOCUMENT at a different document, "Only the FBI here.", reopens the table and clicks Find on the FBI row. The check is the report written to Console.Error: "Word: selection at 9-12: FBI". The expected offsets come from the attached document, not from the one originally analyzed. That checks that the search runs against the current text rather than reusing stored positions. Console.Error has to be restored in a Finally block so that a failure does not leak into other tests.